The test harness cannot yet bring up the MyRecord scene. Its user profile is bare: no weekly date range and no per-genre figures. The text bank has no CharacterMake entries, which the profile window that a record row opens probably needs. A page counter built with no parent is left as a loose scene object when it should be a prefab for the scene to instantiate. I want the shared setup to give MyRecord the user data, texts and page-counter template it expects, so tests can exercise its paging, rank, chart and ranking rows.

Right now the shared setup assigns a fresh `UserParameter.UserInfoData` to `GameSystem.user.user_info` and fills in nothing else on it. It loads a fixed list of scene/tag texts (MyRoom, Popup, MyRecord, Ranking) into `GameTextBank.GameTextList`. `PageNumList(parent)` builds the widget under whatever parent it is given, with its icon prefab and arrows. That is fine for scenes that place the counter directly. The new MyRecord registration instead hands the manager a counter built with a null parent as `scroll_count_obj_`, and the manager probably instantiates copies of it. So a parentless counter has to be registered as a prefab through `Engine.Prefab`, the same way `CharacterDetailPrefab` does it. When a parent is given, the counter is built as before.

MyRecord's record manager draws a rank, a chart and a sheet from the user's info. With empty defaults the chart would likely have nothing to plot, or would fail on missing lists. I'll set `weekly_info.startDate` and `endDate` to a concrete week, 2026-12-07 to 2026-12-13, so any date formatting has real input. I'll also give every genre list (`currentEvents`, `politics`, `gourmet`, `non`, `hobby`, `sport`, `Entertainment`, `anime`) two entries. Most stay zero; `currentEvents`, `politics` and `sport` get non-zero values so the chart shows something other than a flat shape. Every list gets two elements so that an index lookup on any genre doesn't run out of range. I'm keeping these in the shared setup instead of inside the MyRecord registration, because other scenes reading the same user info then get a consistent profile.

For texts, the character detail window reuses the CharacterMakeing sex-and-birthday part. I expect it to look up `CHARACTER_MAKE_TEXT_02` through `_04`, so I'll add those three tags under the CharacterMake scene. The loop builds "CHARACTER_MAKE_TEXT_0" plus the index, which only works while the index stays a single digit. That is fine for 2 to 4. Which tags are actually read still needs checking against the controller; a missing one would probably show up as a lookup failure.

A test should open MyRecord and check that the page counter appears as instances of a template and not as a loose object. It should check that the chart builds from the seeded genre values, and that opening a ranking row's character detail finds its CharacterMake texts. Existing scenes that call `PageNumList` with a real parent should behave as they do now.